The debug dump of the player object walks the player's transform hierarchy in two places, and it does so with two near-identical recursive helpers. One yields every child object. The other yields only the names of active children under active parents. They repeat the same depth-first traversal and can drift apart. Please fold them into one walk that serves both uses. The output must stay the same: the "active:" line still lists the names of active objects only, and the per-part inspection of lights and flames still visits every descendant, active or not.

Today `Show` uses two recursive iterators. `Objects(Transform)` yields each child's `gameObject` and then recurses into that child without checking anything. `Active(Transform)` does the same depth-first walk, but it only yields and recurses when `child.gameObject.activeSelf` is true, and it yields the name instead of the object. So an inactive child is skipped along with its whole subtree, even when some of its descendants are themselves marked active. The only real differences between the two are the filter and the type they yield.

I'm merging them into one iterator, `Objects(Transform parent, bool activeOnly)`. The guard becomes `!activeOnly || child.gameObject.activeSelf`, and the yield-then-recurse body sits inside that guard, passing `activeOnly` down. With `false` it behaves exactly like the old unfiltered walk. With `true` it prunes inactive subtrees just as `Active` did. I keep yielding `GameObject` rather than names, so the active line maps with `Select(part => part.name)` and the lights-and-flames loop passes `false`. That `Select` needs `System.Linq`, which the file probably already imports, since `Where` is used on the reflected fields.

I'm not filtering on `activeInHierarchy` at each node instead. That would skip inactive nodes without pruning the recursion, and it would shift the semantics subtly. Keeping `activeSelf` with pruning preserves the current output exactly. A doc comment should state that the walk is depth-first and what `activeOnly` means. A test should build a small hierarchy with an inactive parent that holds an active child. With `activeOnly` true, neither the parent nor the child appears. With false, both appear, in pre-order. The order of names on the "active:" line should match what `Active` produced before.